The text dump of a GMB file writes the wrong values on its "3.切割步距" (cut step) line. It prints the tool's `CutSize` setting three times, not the step lengths stored in the file. A dump should show what the file actually contains, so users can check and edit the grid spacing correctly.

In the dump routine, the step line writes `CutSize` in its label and then `CutSize` three more times as the X, Y and Z values. That shows the editor's configured cut size, not the data parsed into `baoweihe`. The bounding box object already carries `xlen`, `ylen` and `zlen`. The comment above the line even admits the mismatch. So any file built with another step, or with steps that differ per axis, dumps misleading numbers. The fix is to print `baoweihe.xlen`, `ylen` and `zlen` on the values line. In the label I swap `CutSize` for `baoweihe.xlen` so it tracks the file too. I also rewrite the stale comment.

I leave the neighbouring lines as they are. That includes the z count still printed in hex ("X" format), as its comment describes. A test should load a file whose three step lengths differ from each other and from `CutSize`. It should then check that line 3 lists those three values in X, Y, Z order.